The simulation code is full of unexplained magic numbers. The 41 dots-per-centimetre scale factor appears in the yarn-diameter calculations for heads and legs in the renderer and in the context's vertical spacing. The same applies to the alpha correction on yarn colour and the shearing head count. Give each a single named definition so it can be understood and tuned in one place.

In SimulationRender, the head, leg and Sleg line builders all compute the yarn diameter D the same way. They take DRMath.DenierToDiameter of the yarn's thickness and filaments and multiply it by a bare 41f and by m_nZoom. SimulationContext uses the same 41 when it derives realDistY from cpc. That value is a dots-per-centimetre scale, but nothing says so. If it ever changes, every copy has to be found by hand, and missing one would put yarn thickness out of step with course spacing.

I'll refer to a shared constant in DoubleRaschel.Common in all four places. A local field in SimulationRender would not do, because the context needs the same number. The value has to stay exactly 41 so the rendering does not change at all. While I'm at it, I'll give the same treatment to the 0.1 alpha correction in the yarn mesh colour code and the 25 shearing heads in Simulation. I'll also drop the redundant multiply by 1f on pileLength. Any check should confirm that D, realDistY, the alpha values and the shearing head counts come out the same as before.